Every texture slot is treated as decal-like right now, so unless Additive is set, every object goes to render stage 2048. Slots that are not decal-like should go to stage 4, driven by per-slot data. Drawing should also work when the mesh buffers have not been built yet.

In the constructor, `isDecalLike` is hard-coded to true, and the comment says it is always true at that point. The result is that `ActiveRenderStages` only ever picks 4 when `_Additive` is set, and texture slot plays no part. There is already a per-slot lookup, `isDecalLikeLUT`, and I can index it by `TextureIndex`. That is better than adding a constructor argument, because the property belongs to the slot and not to the caller. I wrap the index with `% textureTable.Length` so it stays in range for out-of-range slots. This probably assumes the LUT is at least as long as `textureTable` and that `TextureIndex` is never negative; I still need to check both. `TextureIndex` is already assigned before this point, so the ordering holds.

In the draw path, `verts` is passed straight to `device.SetVertexBuffer`. If the mesh hasn't been built, that call gets null. I'll build it lazily with `CreateMesh()` when `verts` is null, since that covers every draw entry without changing the constructor. A test should check that a non-decal slot gets stage 4, that a decal slot without Additive gets 2048, and that drawing before the mesh exists creates it.